Saving an OptDel record with its three detail grids (dgvCo, dgvZ, dgvV) goes wrong when a grid does not have exactly as many columns as the insert into OptDel_Data expects. The statement always names Prom1 to Prom25, but values are bound only for the columns the grid actually has. A narrower grid leaves some slots without a value, and a wider one supplies values the statement never uses. Every detail row should save cleanly whatever the grid's width: unused slots should hold no value, and cells beyond the 25th should be left out.

Right now each of the three save loops walks the current row's cells with j running from 0 to the grid's Columns.Count. For each cell it adds a parameter named "@Prom" plus j+1, whose value is the column name, " : " and the cell's FormattedValue. It then adds @Id and @Tabulka (1 for dgvCo, 2 for dgvZ, 3 for dgvV), sets the fixed INSERT with @Prom1 through @Prom25, and calls ExcecuteCommandTransaction. The whole batch is committed at ConfirmTransaction.

The loop bound comes from the grid, but the statement's shape is fixed. With fewer than 25 columns, the higher @PromN placeholders get no parameter at all. What happens then depends on the SQLite helper and the provider beneath it: probably an error inside the transaction, which the catch block would log, or an unbound value. Either way it isn't a deliberate result. With more than 25 columns, extra @Prom26 and up parameters are added that no placeholder refers to, and the existing comment already admits those cells have nowhere to go.

I'll make the statement's shape the authority. Each loop will always run exactly 25 times, so every placeholder gets one parameter. When j is within the grid's columns, the value is the usual "Name : value" text. Otherwise it is null. I prefer null over an empty string because a real but blank cell is still stored as the column name followed by " : ". A null slot then clearly means "no such column" rather than "empty cell". Another option would be to build the column and placeholder lists from the grid's column count. But the table has exactly Prom1 to Prom25, so a dynamic statement would still have to cap at 25 and would only add string building for nothing. Columns past the 25th are dropped, which matches what the comment already says about there being no room for them.

I'll also set SQLite.SetQuery before adding any parameters, in all three places. That way the statement is in place first and its parameters are attached to it. I still need to check what SetQuery and AddParameter do internally: whether setting the query resets anything, and whether parameters are cleared after ExcecuteCommandTransaction. If they are not cleared, parameters left over from an earlier row or an earlier grid could leak into the next insert. Binding all 25 every time at least ensures each Prom slot is freshly given a value for every row.

Some behaviour stays as it is. dgvCo and dgvZ rows are still skipped when test is empty, while every dgvV row is saved, blank ones included. The Tabulka values and the single commit at the end don't change. I'm not touching FormattedValue being null; that would still throw on ToString as it does now. Anything that reads OptDel_Data back and splits the Prom columns on " : " now needs a look, since it may meet null in slots that previously may never have been written. It probably has to treat null as "no column here".

A test should save a record whose grids have fewer than 25 columns and check three things: the rows are inserted without error, the Prom slots up to the column count hold "Name : value", and the rest are null. It should also check a grid with exactly 25 columns fills every slot. A grid wider than 25 should save without error and keep only the first 25 cells. Finally, it should confirm that Tabulka is 1, 2 and 3 for the respective grids and that blank dgvV rows are still stored.